When a window tied to a newly created bookmark has its variables saved back, the bookmark ends up with no variables, and so does the window. Saving should keep both intact. Otherwise users lose every variable they set in a freshly bookmarked window.

Today, when the window's parent is in Parents and its Tag names an entry in BookMarks, the code copies the window's variables into the bookmark. It casts bookmark.Variables to a Dictionary, clears it, then AddRange's from RegisteredDictionaries[$"var{hWnd}"]. For a new bookmark, probably one created through the DesktopSelected path, bookmark.Variables is that very registered dictionary and not a copy. So Clear empties the source too, and AddRange then copies nothing. Both end up empty.

The simplest fix is to skip the clear and copy when the two are the same object, using ReferenceEquals. In that case the bookmark already holds the live variables, so there is nothing to sync. I could instead always give a new bookmark a copy of the dictionary, but that changes how creation works elsewhere and would need a look at the DesktopSelected code. The guard keeps this fix local. Distinct dictionaries still follow the same clear-and-copy path as before.

A test should create a bookmark that shares the window's dictionary, run this save, and check that the entries survive. A second test should check that a bookmark with its own dictionary still receives the window's values.